The respondent filter counts its demographic variable from 1, but the rest of the system uses 0-based indexes. This is what automation callers reach: passing 0 for the first demographic is treated as an invalid filter and silently ignored. The filter view has to add and subtract one to make up for it. The filter variable should be a plain 0-based index everywhere. Filtering on the first demographic should work through automation, and summaries and the filter list should still label each variable correctly.

Right now the filter class treats its variable as 1-based. IsFilterValid requires Variable >= 1. IsQualified reads demographics[Variable - 1]. GetFilterSummary takes a shouldAdjust flag: when set it subtracts one before looking up the label in the DemographicVariableInfoAdapter, and otherwise it uses the number as it is. So the same stored number means different things depending on the caller. An automation call that adds a filter on variable 0, meaning the first demographic, fails validation and drops out. That is how a filter on the first demographic stops working.

I'd rather make the stored value 0-based throughout than keep shifting it at every boundary. The flag-driven summary shows that this split already causes confusion. Validity becomes Variable >= 0, and IsQualified indexes demographics directly. In the summary, the label lookup always uses filter.Variable as is, guarded by filter.Variable < VariableCount. The lower bound is already ensured by IsFilterValid. shouldAdjust keeps only one job: numbering an unlabelled variable from 1 for display, so "Variable 1" still means the first variable to a user. I'll reword the doc comment to match. IsQualified still doesn't bounds-check against the demographics array length, and callers probably need a look for that.

The filter view has to stop adding one to the selected combo index when it adds a filter. It also has to stop subtracting one when it labels the list, and should check 0 <= variable < count instead. Any saved projects holding 1-based filters would shift by one and probably need a look. Tests should assert that index 0 filters on the first demographic and that -1 is ignored as invalid. An automation test should estimate a project filtered on demographic 0 and keep only the matching respondents.